The WinCRM screens import many Infragistics, DormeVan and other namespaces that the code no longer uses, such as Excel, chart, tab-control, editor, export and web-service extensions. The headers should list only what each file actually needs. That makes the real dependencies clear and lets unused library references be dropped later.

This file's header pulls in Infragistics.Excel, Infragistics.Shared, Infragistics.UltraChart.Resources.Appearance, UltraWinChart, UltraWinEditors, the grid ExcelExport namespace, UltraWinTabControl and DormeVan.Common.WebServicesExtension. These probably date from code that once lived here, perhaps export or chart helpers. Shared things like message boxes, control values and grid set-up are now being gathered into a Helper class in DormeVan.WinMain. I'll trim the imports rather than wrap them in regions or leave them alone, because stale usings hide which assemblies the project really depends on.

I keep Infragistics.UltraChart.Shared.Styles, Infragistics.Win, UltraWinGrid, UltraWinListBar, C1.Win.C1Sizer, DormeVan.Common and DormeVan.WinMain. The file probably still refers to types from each of these. The risk is an extension method or a designer-referenced type that only a removed namespace resolves, so the check is a clean compile of the project. I'm doing the same cleanup across the other WinCRM screens, and each of those needs its own compile check too. Behaviour shouldn't change.